The demo-gated GUI tests are fragile in ways unrelated to what they check. They give the engine a fixed window to reach Running (60 seconds) or Paused (30 seconds), which a slow or busy build agent can exceed. The save test also fails if the snapshot schema string changes, even when the saved file still matches the serializer. The scope test reads a private field of the plot control to check the marker. I want these tests to pass reliably on slower machines and to check only what the user can see.

Right now the snapshot-save test parses the written file and asserts that its Schema is exactly "Sollania.SimulationSnapshot/1.0". It then builds the expected object from SimulationFilePersistence.SerializeSnapshot, removes CapturedAtUtc from both, and compares them. The scope test creates ChannelScopeForm by reflection and routes five Pressure samples, one of them NaN. It then calls UpdateMarker with 7.5 and pulls WavePlotControl's private _marker through BindingFlags. It asserts one tuple covering the data range, the Y axis and the marker. The start helper waits up to 60 seconds for Running with StepIndex above 10. The pause helper waits up to 30 seconds for Paused.

The schema assertion adds nothing. The expected file comes from the same serializer, so the full comparison already checks the Schema field. The hard-coded version would only fail on a deliberate schema bump, which is noise. I'll drop it. The marker check is tied to a private field name, so renaming or reshaping it inside WavePlotControl would fail a GUI test that is about routing samples. I could make the marker public so the test reads it without reflection, but that adds API only for a test. Instead I'll narrow the test to what it can observe through public members: data min and max, YMin and YMax. I'll rename it ScopeShowsTheSamplesRoutedToItsChannel and remove the System.Reflection import, which nothing else here needs. Whether the marker needs coverage somewhere closer to WavePlotControl still needs a look.

For the waits, I'll raise both helpers to 120 seconds. WaitUntil returns as soon as its condition holds, so a higher ceiling costs nothing when things go well and only matters on a slow run. Shortening the work or polling differently wouldn't help, because the wait is on the engine's real progress. The same ceiling should apply to the other GUI waits: the licence-dialog and engine-host waits in MainFormSession, the dispose wait in StartupTests and the form-open wait in WindowTests. That keeps one consistent limit and avoids a single lagging short timeout.

Some details have to stay as they are. CapturedAtUtc is still removed from both sides, because two captures of a paused plant differ only there. The scope is still opened, fed and closed inside one UI-thread call, so no GUI tick routes other samples into it while it is read. The NaN sample is still charted as zero, so the expected range stays 0 to 10 with 10 % padding, giving -1 to 11. Routing a sample after the scope closes must not re-register Pressure in _scopeForms.

After the change, the tests should pin down three things. The saved file equals the serializer's output apart from capture time. A scope shows exactly the samples routed to its channel, with padded axis limits. A closed scope is gone from _scopeForms. The lifecycle waits should keep their conditions unchanged: Running with StepIndex above 10, then Paused. Only their time limits change.